Two fixes are needed for adding route stops. Adding a stop from GPS should do nothing when no stop can be created, instead of passing an empty stop along. When only a single stop is allowed, a non-GPS stop should replace the current first stop, the same way the GPS path does, instead of being pushed in front of it.

AddStopUsingGpsCommandExecute takes the result of CreateNewGpsStop and uses it right away, either adding it to ViewModel.Stops or sending it down the single-stop branch. If CreateNewGpsStop can return null, probably when there is no usable fix, a null stop reaches the stops collection. Returning early when stop is null is the simplest guard. It sits in the one caller, so both branches are covered without touching the creation code.

The other path, in its non-multiple branch, only inserts at index 0. Its own comment says this differs from the GPS path, so [A,B] becomes [S,A,B]. I want it to match: when Stops.Count is greater than 1, remove index 0 first, then insert, giving [S,B]. With one or zero stops, nothing is removed and the stop is simply inserted. The comment needs updating. Tests should cover a null GPS stop leaving Stops unchanged, and the non-GPS replacement with counts of 0, 1 and 2.